Several view model files in BrasaVan.WPF.ViewModels have piled up using directives for namespaces they no longer reference, such as reporting, IO, helpers and structural contracts. This clutters the files, hides the real dependencies and produces unused-using warnings. The stale imports should go, with behaviour unchanged.

This view model imports BrasaVan.Reporting.Services, BrasaVan.IO.Services, BrasaVan.Sustainability.Helpers, BrasaVan.WPF.Helpers, BrasaVan.StructuralAnalysis.Contracts.Api and BrasaVan.Sustainability.Domain, and none of them appear to be used anywhere in the file anymore. Probably they are left over from code that moved out of the view models. The sibling view models have the same problem with reporting, AI, paywall and structural imports, so I am cleaning them all up in one pass rather than file by file. Removing directives is cheaper and clearer than suppressing the analyzer warning, and it makes the actual dependencies of each view model visible.

I will keep the aliases that the code still uses: EPPlus, RSS and UnifiedAnalysisResponse. The risk is an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces. For example, dropping BrasaVan.Sustainability.Domain could change which ElementData-style type a bare name binds to. So the check is that the whole solution compiles with no new errors or ambiguities, and that existing tests still pass with behaviour unchanged.